When a runner wearing shoes picks up a gold pocket, the shoes are lost once the pocket ends, and the run continues on foot. The runner should come out of the gold pocket still in the shoes it had before. That is the expected behaviour for any power-up that sits on top of the shoes.

In TomRunnerController, the restore step after a temporary moving type ends checks `isPrevShoes && origMovingType == MOVING_TYPE.SHOES && !on`. A comment there says this check is meant to differ from the board check, which looks for GOLDPOCKET. When a gold pocket ends, though, the original type being restored from is GOLDPOCKET, not SHOES. So the shoes branch never fires, `isPrevShoes` stays set, and the runner drops to FOOT. I plan to match the board logic by checking for `MOVING_TYPE.GOLDPOCKET`, and to delete the comment, which describes the behaviour I think is wrong. The `!on` guard stays, so if another type has already been switched on, the shoes are not forced back. I should still confirm that no other path relied on the SHOES comparison.

The existing gold-pocket test only covers a runner on foot. I'll extend it so the runner picks up shoes before reaching the pocket, which means placing the pocket further along. The test still checks the per-tap coins and the end burst of `goldPocketCoin`. Afterwards it should assert that the runner is still running with `m_movingType` equal to SHOES, and that it reaches a later Z.